Text measured in the template window can come out the wrong size, probably because the measuring labels are still on the default font and not the private fonts the window loads. The labels should use those fonts before any text is measured, so the computed sizes match what is rendered.

Right now the constructor runs InitializeComponent, then InitFontFamily, then combines the two path fields into absolute paths. Nothing in that sequence hands the loaded private fonts to the measuring labels. SetLableFontFamily already does that, but the constructor never calls it. Whether it runs later, and when, still needs a look. Until it does, any measurement made through those labels uses whatever font they were created with.

I'll call SetLableFontFamily straight after InitFontFamily. The fonts have to exist before they can be applied, and the labels have to be set before any later step measures text. Calling it lazily at each measuring site would scatter the fix and be easy to miss. I still need to check what SetLableFontFamily does when InitFontFamily loads no fonts. While here, I'll drop the usings for StoryTimelineModule.Views, MvvmLightLibs and TemplateModule.Models if the build shows they are unused. A test should construct the window and assert that the measuring labels' FontFamily is the private font before the first measurement.